A city's defence loses its damage whenever the city's values are recalculated. The value is rebuilt from the location and buildings each time, so damage taken in combat vanishes at the next update. Damage should persist and only be restored through turn-end recovery.

Today the values update assigns defenceValue from location.DefenceValue() and then adds each building's Defence. Every recalculation therefore overwrites the current defence with the full sum, and any damage applied in between is silently healed. The sum is really a ceiling, not the current state. I keep the sum in a local, maximumDefence, and clamp the stored value with Math.Min once the buildings are counted. Damage then stays, and a lost building or location bonus still pulls defence down. I do not raise it toward the new maximum here, because RecoverDefenceEndTurn is meant to restore it, as the comment will say. One consequence is that newly built walls add nothing immediately. Defence climbs over later turns. The clamp has to come after the building loop, or the building bonuses would be missed.

The test should build Walls, end turns until Defence reaches MaximumDefenceValue(), apply ReceiveDefenceDamage(10), call UpdateValues, and assert that Defence is the maximum minus 10. Whether MaximumDefenceValue computes the same sum as this loop still needs checking.